The Phase_Type names this test validation code uses are short and inconsistent, such as Neg and ID_CFG, and other files use their own variants. The enum now has one set of descriptive names, Negotiation_phase and Identification_And_Configuration_Phase. The FSK eye-data check has to use those names so it builds again and still finds the same phases.

Today the validation step looks up the last negotiation phase with GetExpectedQIphase on qIvalidationhelpers[0].QIPhaseControl using Phase_Type.Neg. It then searches backwards from that phase's index with GetPreviousQIPhase for Phase_Type.ID_CFG, and takes the first configuration packet of that phase as the start of the eye-data window. The enum has been unified to descriptive members: Negotiation_phase, Identification_And_Configuration_Phase and Power_transfer_Phase. So the old short names no longer resolve. I'll rename the two references here and keep everything else, including the null checks and the index passed to the backward search. Mapping ID_CFG to Identification_And_Configuration_Phase fits, since the comment already calls it the ID/CFG phase. An alias on the enum would also keep this building, but it would keep the split naming we are trying to end.

Other files need the same kind of renames. Some of them also rename MsgType members such as MPP_ACK and Identification, and the scope mode Manual. Any remaining use of the old names probably still needs a search across the project. I don't expect any change in behaviour. A test should confirm that a capture holding negotiation preceded by ID/CFG still yields the same configuration packet start, and that a missing phase still leads to the existing null-handling path.